Two local variables in the SAT import process have names that say the wrong thing about what they hold. The list that gathers file paths for each import chunk is called `testItems`, which reads like leftover test scaffolding. The string that receives the internal destination table mapped from `cfdiMaestraCuentaPredial` is called `intIdEncabezado`, which suggests an integer header id. Anyone reading or debugging the chunking or the sales-notes detail update gets misled. I want both variables to have names that match their contents, with no change in behaviour.

In the chunking loop, a `List<string>` collects `file.FullName.Trim()` for each file. When `x` reaches `intMaxByChunk`, that list goes into `listFiles` and a fresh one replaces it. When `total == y`, the final partial list is added. Nothing about this is a test, yet the list is named `testItems`. Further down, in the save section, a string starts as `string.Empty`. It takes `fieldInfo.BookDestinoInterno` when `BookOrigen` equals "cfdiMaestraCuentaPredial", and it is then passed to `_ImpuestoProductoBAL.UpdateIdDetalle` if the `cfdiMaestraNotasDeVentas` table has rows. It is called `intIdEncabezado`, but it is a string that holds a destination table name tied to the predial-account book, not an int or a header id.

The fix is a plain local rename. The chunk list becomes `chunkFiles`, which fits what it holds next to `listFiles`. The table-name string becomes `strTablaCuentaPredial`, following the `str`-prefix and Spanish naming already used in this code, so it matches its type and its source book. I am not touching the parameter name inside `UpdateIdDetalle`, and I am not restructuring the loop. Either of those would widen the change past naming. The residue comment already describes how the chunk size shrinks for later calls, and I leave that alone.

Every reference has to move together: the declaration, both `listFiles.Add` calls, the re-creation after a full chunk, and the per-file `Add` for the list. For the string, that means the declaration, the assignment inside the field-mapping loop, and the `UpdateIdDetalle` argument. Both are locals, so nothing outside these methods is affected, and the compiler will flag any reference I miss. I should probably also check that `UpdateIdDetalle` really treats its argument as a table name, so the new name is accurate and not a fresh misnomer.

Behaviour stays identical, so the existing tests are enough. If I add any coverage, it should confirm two things. First, the chunked file lists still come out in the same sizes and order. Second, `UpdateIdDetalle` still receives the mapped `BookDestinoInterno` value, or an empty string when no field maps from `cfdiMaestraCuentaPredial`.